If a stake is switched off while its pop-out tween is running or it is sticking out, it comes back wrong when re-enabled. The next pop starts from the wrong place, so it drifts away from its resting spot. A re-enabled stake should pop from and return to where it rests.

Right now `OnDisable` only calls `transform.DOKill()`. Killing the tween freezes the transform wherever the animation happened to be. `StickOut` reads `transform.localPosition` as `initialPos` every time it runs. So after a disable mid-pop, the next pop treats the displaced position as home, and the offset compounds with each cycle. The rotation comment says tilt adds on top deliberately. I'm not touching that, only the position.

I'll record `initialPos` into a `restPosition` field in `StickOut`. In `OnDisable` I'll restore it only when `DOKill()` reports it killed at least one tween. That way a stake disabled with nothing running, or before it ever popped, keeps its current position and isn't snapped to a default zero vector. I'm probably still missing the case of a stake that finished its tweens and sits out, and that needs a look. The test should place a stake, wait until it is out by `transform.up`, toggle it off and on, then after waiting check it ends up back at the original spot with no errors.